On the projector property screen, two things go wrong. A projector that is not ESC/VP.net still leaves the service type combo box selectable. When a status query ends by cancellation because the projector never answers, the screen stays silent. The combo box should be fully disabled, and a timeout should show as "no response".

In the unsupported-protocol branch the code sets IsEditable to false on comboBoxServiceType. That only stops free-text entry, so the user can still pick a service type while Reload and Save are disabled. Setting IsEnabled to false matches the other two buttons. In the RunWorkerCompleted handler, any e.Cancelled result returns right away without touching the UI. That is right when the screen is closing, but a communication timeout also ends by cancellation, and then the user gets no feedback at all.

I tell the two cases apart by checking backgroupWorker. If it is null, the screen is being torn down and I still return early. Otherwise I throw OperationCanceledException, so the surrounding error path shows "no response". This reuses existing handling instead of duplicating UI code. I still need to confirm that the field is really nulled on close before cancelling, and that the enclosing catch treats OperationCanceledException as no response. A test should cover cancel-on-close, where the UI is untouched, and a timeout, where "no response" appears.